When a database migration returns false, whatever it already changed is committed, but the user_version stays unchanged. The migration then runs again over a partly migrated schema on the next inspection. A migration that reports failure should leave the database exactly as it was, in both the synchronous and the async data store. Separately, dropping a table is reported as a failure when the result is zero, which is wrong.

Today the migration delegate runs inside `_connection.RunInTransaction`, and `success` is assigned from its return value. `RunInTransaction` only rolls back when an exception escapes the action, so a false result commits every partial change. The async store has the same behaviour, and its comment even documents it. The fix I want is to throw an internal `MigrationNotCompletedException` from inside the action when `success` is false, which triggers the rollback. I then catch exactly that type outside and set `success` to false. Real exceptions from the migration keep propagating as before. I nest the type in `SqliteDataStore` so the async store can reuse it, and I rewrite that store's comment to match.

Separately, `DropTable<T>` treats only `result > 0` as success. A drop probably reports zero affected rows, so I'll accept `result >= 0`. Tests should check that a migration which writes and then returns false leaves no trace and no version bump, that a true result still commits, and that dropping an existing table reports success.